Anonymous methods that a transform has given a return type are printed without it: the output shows "function (k: int) {" where it should show "function (k: int): int {". The printer should emit the declared return type for such functions, and a test should prove it. Separately, the doc comment on raw-text expressions should state the rules for parentheses.

Right now VisitAnonymousMethodExpression looks for the return type as an AstType annotation on the node. But TypeAnonymousMethods records the return type as a child under Roles.Type, not as an annotation. So the annotation lookup always returns null and the type is never written. The fix is to read the child with GetChildByRole(Roles.Type). That returns a null node, not C# null, when there is no child, so the check has to be on IsNull. When the child is present, I pass it to WriteDeclaredType, the same as before. I'll also bring the comment in line with the code.

While I'm here, the VisitRawTextExpression summary should say what the printer does. Arguments go in parentheses unless they are primary expressions, and the text itself is never wrapped.

For the tests, the Print helper takes a bool that only removes parentheses. I'll turn it into a general callback on the tree and keep RemoveParentheses as one such callback. The delegate test can then attach a PrimitiveType "int" under Roles.Type and expect ": int" after the parameter list.